The product and registration tests are flaky on a loaded machine. They tap a category or a product and then assert at once on the next screen's title, list or images. The host's idle wait stops counting an async method or an image fetch as busy 3 s after it starts, so a slow request can still be in flight when the assertions run. These tests need to wait until a screen has really loaded before checking it, so they pass reliably on slow CI.

One offline registration check is also too weak. It only says the top screen is not Register, when it should say which screen appears instead.

Today these tests call Host.Tap on btnManShoes, recyclerView#0 and similar targets, then assert straight away on Host.Top, on column contents or on ImageView.LoadedUrl. They rely entirely on the host's idle detection. As the host counts things, an async method or an image fetch stops being busy 3 s after it starts. When the stub server or the machine is slow, the fetch is still running once that window ends. The assertions then see an empty list, a null LoadedUrl or a missing bitmap. The deep-link test that launches "produk|202" has the same gap: it checks the product name without knowing whether the detail finished loading.

What I need is a way to notice when a screen has finished fetching. The app shows either a HUD or a ProgressDialog while it loads, so "loaded" can mean that Device.HudShowing is false and no ProgressDialog is in Device.Dialogs. I'll add a small Until helper. It polls a condition on the UI thread through Device.Run, sleeps briefly between tries, gives up at the host's own Limit and always ends with Host.Idle so later steps start from a settled state. Loaded uses Until with the HUD and dialog check, and Open wraps Tap plus Loaded. I use Open only where a tap leads to a fetching screen. Taps inside dialogs or on spinners stay plain Host.Tap, so nothing waits for loads that never happen.

Another approach appears in the history tests, which read the main looper's private operations counter by reflection and wait until the count falls back to its starting value. That catches every kind of async work, but it depends on the host's internals. Here the app already shows a visible loading signal, and waiting on that is simpler and less brittle. The T.I.M and history test files each have their own helper, so I keep this one local rather than building something shared.

Images need more care. The HUD can be gone while the thumbnail fetch is still running, so PicturesAreFetchedFromTheServer also waits until photo.LoadedUrl is non-null before checking the path. After opening the detail, it waits until the slider's ImageBitmap is set before asserting on Urls and Images. If the condition never becomes true, Until times out at Limit and the ordinary assertion fails with a clear message, so the test doesn't hang. I don't extend the HUD-based Loaded wait to the purchase tap on btnPembelianDus. That screen may not show a loading indicator, and this change doesn't cover it.

In the registration tests, the helper called Register shares its name with the Register activity type the tests assert against, which reads badly. I'll rename it SignUp. The first sign-up flow types the three fields and taps by hand, so it should reuse the helper too. The offline case should assert that InternetReconnect is on top, not only that Register is not.

To verify, the category test must see the three sorted product names right after Open. The detail test must see "Dijon Man" and the view count. The deep-link test must reach CrewMemberProfileActivityIdProduk with "Oxford Classic". The picture test must find the expected thumbnail URL suffix and three slider images. All of them should keep passing when the server is slowed past the 3 s window.